Two gameplay bugs need fixing. Resuming within about half a second of pausing leaves the game almost frozen, because the delayed pause still applies its near-zero time scale afterwards. Also, after controls are hidden and shown again, the third-person joystick stays unable to move the player.

pause_game_play starts delayedTimeScaler_Pause without keeping a handle to it. The coroutine waits before dropping Time.timeScale close to zero. If resume_game_play sets the scale back to 1 before that wait ends, the coroutine still runs later and freezes the game again. I keep the IEnumerator in a field and stop it in resume_game_play. StopAllCoroutines would also kill unrelated coroutines on the handler, and a flag checked inside the coroutine adds state for no gain. If resume can run without a prior pause, the field is still null when it is stopped, so I need to check that call path. The test pauses, runs 0.2s, resumes, runs 1s, and asserts the scale is 1. It also asserts a single scene-3 interstitial, probably so the dropped pause cannot show a second one.

The joystick bug is a plain inversion. showAllControls sets the InvectorJoystick's stopMovement to true when it should clear it, so a hide and show cycle leaves movement locked. The test calls hideAllControls and then showAllControls, and checks that stopMovement is false and gp_3 is active.